Several local names in the layer data-access code are misleading or look like typos. The parameter of CreateLayerGroup is called AnMbrRWGS, with a stray "R" that suggests some other coordinate system, when it is simply the WGS bounding box. The four layer loaders name the row they read from the Layers table layerei, which tells a reader nothing. These names slow down anyone reading or reviewing the code. They should say what the value is, and behaviour should not change at all. Similar tidy-ups are going on in neighbouring files.

CreateLayerGroup takes a description and an MBR called AnMbrRWGS. It works out a new layer group ID from DBMan.GetLastID("LayerGroup") and the table maximum, finds a map ID when it needs one, and copies the parameter into a local mbr. If that local is null, the group gets an extent far larger than any real coordinates. The parameter is only read in that one assignment, so the name matters only to readers and to callers who pass the argument by name. The code treats it as a plain WGS bounding box. The extra "R" is unexplained, and a reader could take it for a different projection. AnMbrWGS says what it is.

Load, LoadPointLayer, LoadPointTextLayer and LoadLineLayer each begin the same way. They select the Layers row by LayerID, return null if it is missing, and then read LayerID, Description and ServerGUID from it. When ServerGUID is present it is turned into the layer's UID. The local holding that row is called layerei in all four methods, and I can't see any meaning in it. I'll rename it layerRow in each method, so the four copies stay identical and can be compared side by side. All the references are local to their method, so the rename can't reach other members.

I thought about going further. The four loaders share this header almost word for word, and a shared helper that returns the row, name and UID would cut the duplication. I'm not doing that here. This pass is only about names, just like the sibling edits: trimedList becomes trimmed, cvs becomes csv, RegSol becomes scheme, drive becomes fileName, and where becomes when. Changing structure in the same change would make the review harder and carries some risk. Merging the loaders can come later on its own. I'm also leaving the table and column strings alone ("Layers", "LayerID", "Description", "ServerGUID", "LayerGroups", "LayerGroupID", "Maps", "MapID"). Those are schema names, not identifiers.

The only edge case is named arguments. If any caller anywhere calls CreateLayerGroup with AnMbrRWGS: as a named argument, that call will stop compiling after the rename. I still need to search the solution for the old name. Reflection or serialization that uses parameter names seems unlikely for a static factory like this, but the same search will settle it. The locals called layerei can't be seen outside their methods, so renaming them has no effect on other code. I also need to make sure I change every use of layerei in each method. That includes uses further down, past the ServerGUID branch, which may read more columns from the same row. If one old reference is left behind, the build fails, so the compiler will catch anything I miss.

Nothing else needs to change, apart from callers that use named arguments, if there are any. The XML doc comment on CreateLayerGroup talks about the ID and says nothing about the parameter, so it stays as it is.

Behaviour should be exactly the same, so the tests should check that nothing moved. CreateLayerGroup should give the same ID and the same stored extent, both with a real MBR and with null. With null it should still get the oversized default extent. Each loader should still return null for an unknown LayerID. For a known layer, it should still fill in Name from Description and UID from ServerGUID. When ServerGUID is null, it should still fall through to the else branch.